The handler that commits the undistort settings when a key is released on the lambda or increase sliders is named undistort_KeyDown, even though it is wired to KeyUp. The misleading name makes the event wiring hard to read and invites mistakes. It should be renamed to match the event it handles, with behaviour left unchanged.

The code-behind wires sdLambda.KeyUp and sdIncrease.KeyUp to a method called undistort_KeyDown. That method calls this.Model.CommitUndistort(), exactly as undistort_LostMouseCapture does. It runs on key release, not key press, so the name misdescribes when it fires. This is a naming problem only. The runtime behaviour is already right: a commit happens after the user finishes a keyboard adjustment.

I will rename the method to undistort_KeyUp and update both subscriptions. I won't re-wire the handlers to KeyDown to fit the old name, because committing on release avoids repeated commits while a key is held. The method is private, but I still need to check that nothing else in the project, such as XAML, refers to undistort_KeyDown. The saturation sliders use changed_KeyUp, which already follows this pattern. No functional test is needed beyond confirming that key release on either slider still triggers CommitUndistort once.